The field holding the lat/lon text captured at the last canvas right-click is named `WLL`. The name says nothing about what it holds or when it is set, so anyone reading the copy-coordinate or go-to-tile-folder handlers has to trace back to the right-click handler to learn its meaning. It should get a descriptive name, with no change in behaviour.

Right now the right-click handler copies `worldLL.Text` into `WLL` before it works out the click position. Later, `Tiles_CopyLatLonCoordinate` checks `WLL` for blank text and then parses it with `ClassGlobal.GetLatLon`. `Tiles_GotoTileLocation` parses it too, then feeds the lat/lon into `ClassTiles.WorldToTilePos` at the current `MP.Scale` to find the column folder. The comments in both handlers already have to explain what `WLL` means, which shows the name isn't doing its job. I'm renaming it to `rightClickLatLon`, which says where the value comes from and what it holds. I'm not putting a comment on the field instead, because the name appears at every use site and a comment only helps where it is written.

This is a pure rename. I update the field declaration, the assignment in the right-click handler, both reads, and the comments that mention the old name. The semantics stay the same. Blank text still makes the copy handler return early. The go-to handler still ignores the result of `GetLatLon`, and I'm leaving that alone here. I still need to search the whole project for any other `WLL` reference, for example in another partial-class file, so the build doesn't break. No new test is needed beyond a successful build, though it's worth checking that copying a coordinate still produces the "lat,lon" text with six decimals.